When "popup at startup" is enabled, the settings window is brought up from inside the form's Load handler, before loading has finished. It should appear only after the form has finished loading, so the window comes up in a fully initialised state.

Right now the Load handler parks the form off-screen by saving Me.Left into frmLeft and setting Left to -10000. If SU.PopupAtStartUp is set, it then calls hdlSettings(Me, Nothing) directly, and only afterwards enables tmrGui_refresh. So hdlSettings, which probably restores the position and shows the window, runs while Load is still executing. The form isn't really shown yet, the timer isn't running, and whatever the framework does after Load returns can run after hdlSettings and undo or fight its work.

I'll post the call with BeginInvoke, passing an EventHandler bound to hdlSettings with the same Me and Nothing arguments. It then runs from the message loop after Load has returned and after the timer is enabled. The signature already fits EventHandler. I should check that hdlSettings doesn't rely on state set up later in Load. A test should confirm the settings window appears at its restored position when popup-at-startup is on, and that the form stays off-screen when it is off.